When a card that has no keys is selected, the Keys and Certificates pages keep showing the previous card's keys and certificates, and the old selection can stay. Both pages should show an empty list and select nothing in that case, so users never see stale keys.

Right now OnCardSelected in both KeysViewModel and CertificatesViewModel builds a fresh collection. It only assigns that collection to Keys or Certificates inside the branch where Card.Keys is not null. A card whose Keys is null leaves the earlier list in place, and the comments even describe that as intended. When the new collection comes out empty, nothing sets Selected to null, so the last key or certificate stays selected.

I'll assign the collection every time, even when it is empty, and add an else branch that clears Selected. In CertificatesViewModel the assignment still has to happen before the cache lookup, because that lookup searches Certificates. The comments need updating to match. The test extends the existing CardDataTests flow. It creates a keyless card and waits for its tile. It then selects that tile on both pages and asserts zero items and a null Selected on each. Afterwards it deletes the card and disconnects the client.